Paged searches over VW_LJ_ENT_FISCAL return pages that are missing rows. The entity's business filter runs after paging, so it removes rows from a page that was already cut to size. A page can come back short or empty even when later matching rows exist, and page boundaries shift with the filter. The business filter should apply to the whole ordered result, and skip/take should then select the requested window from what remains. The same ordering problem exists in other search methods across the ETL business objects.

Right now the search builds the ordered VW_LJ_ENT_FISCAL query and projects it into VwLjEntFiscal with Skip(skip).Take(take) in the same expression. It then passes that already paged query by ref to SetVwLjEntFiscalBusinessFilter and to VwLjEntFiscal.OnSearching. Any Where the business filter adds is therefore applied to the page, not to the full set. The comment next to it states this outright. That is why a page can hold fewer than take rows, and why paging through the results can skip valid rows.

The fix is to stop paging inside the projection. The business filter gets the unpaged projected query, then I apply Skip and Take to whatever it hands back, and only then call OnSearching. I am leaving OnSearching on the paged query because I don't yet know what its implementations rely on, and moving it too would change more than this bug needs. The projection keeps the original OrderBy/ThenBy chain, so paging stays deterministic, as long as the filter only adds predicates and does not reorder. If it ever replaces the query outright, the ordering could be lost. The business filter implementations probably only add Where clauses, but that still needs a look. The comment above the paging also has to change to describe the new order.

The same reorder is needed in the other business objects: FiliaisModelos, ClassifFiscal, ProdutosPrecos, Moedas, CtbEspecieSerie, LojaConserto, CadastroCliFor and the Nfe view, with their comments corrected. A test should use a business filter that excludes some rows. It should check that skip and take return full pages of filtered rows, in the original sort order, with no gaps between pages.